In the routine that reads the exe's own location, queries the server and writes the generated header, the local variables have opaque names: `text`, `text2`, `text3`, `num` and `@string`. The comments already explain what each one holds, but the code that writes the `app_path`, `prod_path`, `ini_path` and `test_limit_name` lines is hard to check against those comments.

I want these locals to have names that say what they hold: the exe path, the folder index, the folder name, the folder prefix and the server reply. Behaviour must stay exactly the same, and the generated header must be byte-for-byte identical.

The method normalises the entry assembly's location to forward slashes and stores it in `text`. It then computes `num` as the UBound of the slash split minus one, and uses it to pull out the name of the folder holding the exe as `text2`. It also splits `text` on the literal "VT_TE_Function.exe" and keeps element zero as `text3`, which is the folder prefix with its trailing slash. After posting to the server, it decodes the reply with `Encoding.Default` into `@string`. That reply is tested with two case-sensitive `InStr` calls before the header is written. `text2` and `text3` are then spliced into the C++ lines for `test_limit_name`, `app_path`, `prod_path` and the three `ini_path` branches.

The problem is purely readability. `text2` and `text3` differ only by a digit, yet one is a bare folder name and the other is a full prefix ending in a slash. Mixing them up would produce wrong paths in the header with no compiler complaint. The comments describe the values well, so the names should carry that meaning too. I plan to use `exePath`, `folderIndex`, `exeFolderName`, `exeFolder` and `reply`.

I am deliberately not restructuring the logic, even though the code invites it. The folder name could come from `Path.GetDirectoryName` plus `GetFileName`, and the split could be done once instead of twice. But the existing behaviour has quirks the comments spell out. The match on the exe name is exact and case-sensitive, and if the exe is renamed no split happens, so the whole path comes back as the "folder". Replacing this with path APIs would change the output in exactly those cases. The same goes for the `Encoding.Default` decode and the `checked` arithmetic: I keep them as they are so the rename stays a rename.

For edge cases, the rename must not touch any expression, only identifiers. The renamed-exe case still yields the full path in `exeFolder`. A path with too few segments still behaves as before in the index calculation. The reply check keeps the same two substring tests in the same order.

What else has to change: every use of the old names must be updated. That covers the concatenation that builds `value` for `test_limit_name`, the `app_path` and `prod_path` lines, and the three `ini_path` lines. I also need to search the rest of the method and file for any other reference to `text`, `text2`, `text3`, `num` or `@string`, so a stray use doesn't silently bind to something else or fail to compile. The comment that walks through the example path currently says "num is 2", so it should name `folderIndex` instead. The new names must not collide with fields or other locals in the class, which I'll confirm when I build.

A test should pin down that the generated header is identical before and after for a fixed exe location. Useful cases are a normal `D:/SetupProgram/ABC/VT_TE_Function.exe` layout and one where the exe has been renamed, with the server reply stubbed so the header is actually written. Comparing the full file contents covers every line that uses the folder name and prefix. A second stubbed reply that fails the check should confirm that no header is produced, just as now.